When a user leaves the commissioning test page, whether by navigating away, after a lost link, or after a failure, the device's background cron jobs are stopped. The connection poll then no longer runs elsewhere in the app. Leaving the page should keep those jobs running, the way leaving the curve test page already does.

Today the commissioning view model's OnExit sets _isCancelRequested, cancels the worker, and calls _deviceHandler.StopCronJobsForTesting. OnExit is also reached from the lost-link callback and from the exception handler that logs and then checks for TaskCanceledException. So every exit path leaves the device cron jobs stopped. That probably includes the connection poll the rest of the UI relies on. The curve test's OnExit restarts the jobs instead, and I want the two pages to match. I'll call _deviceHandler.StartCronJobsForTesting in OnExit rather than patching each caller, because all three paths go through OnExit. I still need to check that starting jobs that may already be running is harmless.

The comments on the lost-link and failure paths say OnExit stops the cron jobs. Those must be corrected to say it only stops the worker, and the OnExit summary must be updated too. A test should assert that after OnExit, whether reached by navigation, a lost link or an exception, the cancel flag is set, the worker is cancelled, and the device handler's start-cron-jobs method was called rather than the stop method.